The CRC check-value test sits among the form and window tests, though it touches no UI. I want it grouped with the other protocol-level checks, such as frame parsing, so each test class covers one concern and CRC failures aren't mistaken for UI breakage.

Right now the UI test class in NordeNo.Tests ends with CrcsGiveTheirCheckValues. After the InfoProgram window test, it encodes "123456789" with Encoding.ASCII. It asserts that CRC16._CRC16 gives 0x4B37 and that CRC32.Crc32 gives 0xCBF43926u. That is the only reason this file imports System.Text. I'm moving the test, with its assertions unchanged, into a protocol-focused test class. There it can sit beside a frame-parser test that feeds a debug reply through SerialPortHelper.ReadProtocol.

Leaving a copy here would run the same check twice under two class names, so I delete it outright rather than keep both. Once it's gone, System.Text should be unused. I still need to confirm nothing else in the file relies on Encoding before dropping the using. The remaining class closes cleanly after the InfoProgram test. The moved test should still pin both standard check values, so a change to either CRC routine is caught in one place.